The filesystem name helper in FileSystemHelper rejects only a few ASCII punctuation characters. Names can still contain wildcard and redirection characters such as *, ?, |, < and > or control characters, and these are not valid in file or folder names. It should strip all of them.

InvalidASCIIChars holds only quote, comma, backslash, slash, colon, semicolon, equals, the square brackets and the period. The character-removal loop removes anything in that set and keeps the rest. Its comment says control characters and spaces are kept on purpose, unlike in ConvertToValidFileSystemIdentifier. That leaves the asterisk, question mark, pipe and angle brackets, plus codes 0 through 31, free to pass through, and those break real paths. I'll add the five printable characters to the literal. The control range I'll build with Enumerable.Range(0, 32), concatenated onto the literal, instead of typing 32 escapes by hand. Because the collection initializer can't be chained, the array has to become an explicit new[] before the Concat, and the result needs ToArray at the end.

The loop's comment no longer matches, so I'll trim it to say only spaces are kept. The list of all invalid name characters probably draws on this array, so anything built from it needs a look for duplicates. Tests should check that tab, NUL and each new symbol are removed, that spaces survive, and that char 32 and above are untouched.